Several test classes each carry their own copy of the "step the game and kill every zombie until something happens" loop, and each copy uses a different time limit. I want one shared behaviour with a single limit that covers the longest case, so the tests stay consistent and easier to maintain.

The loops differ in their bounds. The combat test allows up to 200 half-second steps, about 100 seconds of game time, waiting for the "You Win!" summary text. The collect test allows 60 steps, about 30 seconds, waiting for the countdown to appear. TutorialTests has a private static helper that takes a Func<bool> and allows 60 seconds of game time. Each loop checks the condition before stepping, steps 0.5 seconds, then sends applyPierce with DamageInfo(1000f) to every object tagged "Attacker". I will move that helper into the GameTest base class as protected static, so every subclass uses the same code, and remove the private copy from TutorialTests.

A 60-second cap would be too short for the combat level, which already needs up to about 100 seconds. So I will raise the cap to 120 seconds and update the doc comment to match. The higher limit only matters when a test is about to fail, because the loop still stops as soon as the condition holds. GameTest already implements IDisposable, so it probably imports System and Func resolves without a new using, but I will confirm that. The existing assertions, three stars on level03 and currentWave equal to 2, continue to check the results.